The DIOT query in the data layer reads its "SqlProvider" setting straight from the application config file. It ignores the project's central configuration helper, so a provider set there has no effect on this report. It should follow the same configuration source as the rest of the application.

Today GetDIOT reads ConfigurationManager.AppSettings["SqlProvider"] to choose a database provider. If that value is blank or whitespace, it falls back to "System.Data.SqlClient". A name containing a comma is resolved as a type, and its static Instance field is read. Any other name goes through DbProviderFactories.GetFactory. The problem is the source of the setting. The project has PROCNASA.BusinessLayer.CLS_Config99.AppSetting, which is probably where settings are meant to be read from. Reading the config file directly means this report can pick a different provider than the rest of the application.

I want to replace only that lookup and leave the fallback and resolution logic alone. After that, nothing else in the file uses System.Configuration, so the using directive can go. I still need to check that AppSetting returns null or empty for a missing key rather than throwing, so the IsNullOrWhiteSpace fallback keeps working. A test should cover two cases: a missing key still yields the SqlClient factory, and a value set through the helper is honored.